LocalFileManager's Rename and CreateFolder overrides are temporary placeholders that return null. A caller that awaits them ends up with a null task instead of a clear failure. These calls should either work or fail plainly, so callers and tests can tell what the local file manager does not support.

Right now LocalFileManager has two one-line overrides, Rename and CreateFolder, each marked TMPX and returning null. Any caller that awaits them hits a NullReferenceException on the null task, and that error says nothing about the real cause. The rest of the class passes calls through to CloudDriveService, such as LocalGetSubFiles, but as far as I can tell the service has no call for renaming or creating local folders. So there is nothing to forward to.

Rather than inventing service calls, I'll make both overrides throw NotSupportedException. I'll add a summary comment saying why, and move them down next to the other members. CloudAPIManager has the same TMPX placeholders and needs the same treatment: wire up the members the service can back and throw for the ones it can't. A test could pin down that Rename and CreateFolder throw NotSupportedException rather than returning null.